The averages panel's popup controller ties its reactive subscriptions to the controller object itself. These cover view initialization, close selection, average selection, category updates and theme changes. Their lifetime should instead follow the coordinator's own disposable collection, as the other popup coordinators do. Then tearing the coordinator down reliably ends every subscription and no callbacks reach a disposed panel.

Right now every subscription in this controller ends with AddTo(this). That covers the container's OnInitialized chain, OnCloseSelectedObservable, OnSelectedButtonChangeObservable in Setup, OnCategoriesReceivedObservable and OnThemeChangeObservable. AddTo with an object argument is meant for Unity components and GameObjects. This class gets its dependencies through an Injection method and looks like a plain coordinator, so "this" is probably not a sensible lifetime owner. The sibling coordinator that forwards left mouse presses already collects its subscriptions in a composite disposable, and it is being switched to the name _disposables, so I want the same convention here.

The fix is to send each of these subscriptions to _disposables, including the nested inner and outer subscriptions around OnViewControllerInitialized. I still need to check that this class declares a _disposables CompositeDisposable and that its dispose path actually disposes it. Otherwise the subscriptions would never be released. A test should create the coordinator, dispose it, and then check two things: raising categories, theme changes or a close selection no longer calls its handlers, and no subscription from Setup stays alive.